Loading a signing key from a PKCS#12 file currently can't be steered to a particular entry. A key store with several certificates needs to yield the entry whose alias the caller names, with aliases matching regardless of case. Naming an alias that isn't in the store should fail with a message that includes that alias. EC keys must be recognised as ECDSA alongside RSA. Signatures saved to the database must also come back with their stroke points and stable, distinct ids. Without this, multi-identity key stores are unusable and stored signatures lose their drawing.

The test helper `Pkcs12` calls `certificate.Export (X509ContentType.Pkcs12, password)` on a single certificate. That gives me a store with one entry, and I have no control over its alias. With only that, I can't show that `SignatureManager.LoadPrivateKeyPairFromStream` picks an entry by the alias passed as its third argument. Every existing call passes `null` there, so alias selection is never exercised, and neither is a non-RSA key.

I'll build the store by hand with `Pkcs12SafeContents` and `Pkcs12Builder` so one file can hold several entries with known aliases. For each certificate I take the CN via `GetNameInfo (X509NameType.SimpleName, false)`. I encode it as a DER BMPString with `AsnWriter` and attach it as a friendlyName attribute, OID 1.2.840.113549.1.9.20. The same attribute goes on both the certificate bag and the shrouded key bag, so a Java key store reading the file probably pairs them under that alias. The private key is `GetRSAPrivateKey ()` or, failing that, `GetECDsaPrivateKey ()`, so the helper works for both key types. Keys are shrouded with AES-256-CBC and SHA-256 at 1000 iterations, and the whole thing is sealed with a SHA-256 MAC using the same password. That way the wrong-password case still fails on the MAC. The parameter order becomes password first, then `params` certificates. This needs `System.Formats.Asn1`. The Pkcs types probably come from an import that already exists, but that still needs a look.

In the main test I add an ECDSA certificate "CN=John" next to the RSA "Jane" one and load the same store twice. Asking for "jane" must return the RSA key, which I check through `new PrivateKeySignatureProvider (key).EncryptionAlgorithm` being `EncryptionAlgorithm.Rsa`. Asking for "John" must return `EncryptionAlgorithm.Ecdsa`. Using lowercase "jane" against CN "Jane" pins down case-insensitive matching. Java's PKCS#12 store probably lowercases aliases anyway, but the loader shouldn't be looking up by exact case. Each load gets a freshly built stream, because the previous one is consumed.

The failure test gains a case where the store only holds Jane and the caller asks for "john". It must throw a Java throwable whose message contains "john". A silent fallback to the first entry, or a null key, would hide the caller's mistake. The existing wrong-password and wrong-key-password cases remain, just switched to the new helper signature.

For database storage, the shared-name test currently only compares signer identifiers. That would pass even if strokes or ids were dropped on the way to disk. I'll read `b.Signatures` once and check more. The second signature has a single line whose X values are 0 and 10, and the second point's Y is 5. These values are inferred from what `NewSignature` probably builds, so I'll confirm them against that helper. `jane.Id` must equal the stored first id and be non-negative, which means adding a signature assigns its id back onto the object. The two stored ids must differ. `RemoveSignature (jane)` relies on that id, so a correct id matters for the removal check that follows.

Outside this file, the loader has to resolve the alias case-insensitively, raise an error naming a missing alias, and handle EC keys. The provider has to report ECDSA for EC keys. The database storage has to persist lines and write ids back. Those changes live elsewhere and need checking against these assertions.